There is no end-to-end test for an audit that was already sent to the server and is then picked up again on a device with no local data. When the same parameters are entered, the app should flag the audit already in progress. Answering yes should bring it back under the same server identifier, with its saved answers. This scenario needs coverage. The existing audit tests must also stop relying on state left over from earlier runs, such as a server that starts empty or a list showing a previous audit. Otherwise they break, or pass for the wrong reason, once tests share state.

The shared helper `DemarrerAuditAsync` creates an audit through the edit page: it picks the first entry in the `Picker`, sets the parameter value to "AB123", and runs `SaveCommand`. It then goes back to the home page, reopens `AuditListPage`, waits until `vmListe.Items.Count == 1`, checks the name "AB123 - EARL du Bois", and opens the detail page. The delete test ends by asserting that `Appli.Serveur.Audits` is empty and that `AuditService.GetAll(null, -1)` returns nothing.

I want to add a scenario in which an audit is answered, synced, and then reopened as if the device were empty. The existing assumptions break down in two places. First, the list view model is probably a single shared instance. Right after a new start, `Items` can still hold one audit from an earlier start, so `Count == 1` is satisfied too early and the helper opens the wrong audit. To avoid that, I first wait for the saved audit to show up locally, reading `GetAll(...).Result.SingleOrDefault()` until it is non-null, and keep it as `cree`. Then I wait for the list to hold exactly one item whose `DateCreation` equals `cree.DateCreation`. Matching on the creation date is enough to tell a fresh audit from a stale one. It also avoids depending on the local `ID`.

Second, the fake server is no longer guaranteed to be empty once another test has synced an audit. The server check in the delete test should only confirm that this audit's `IDBdPorc` is gone. I leave the local `GetAll` emptiness assertion as it is, because each test's local store is expected to end empty after the deletion.

For the new test, I answer the first question by choosing the last answer and saving. I wait for `Etape == 2`, go back to the detail page, and run `SyncCommand`. Then I wait until `IDBdPorc` is no longer "0", which means the server has assigned an id, and record it. Next I queue a yes with `Appli.Repondre(true)` and call `DemarrerAuditAsync` again with the same parameters. The parameter check should detect the in-progress audit and offer to resume it. I still need to check how the local side is actually cleared before this second start, because the "empty device" depends on it. The test then asserts that the resumed audit has the same `IDBdPorc` and that `UtilisateurReponseService.FindByAudit` returns a response with `ReponseId == 1112`. I am assuming 1112 is the last answer to the first question in the test data, and that needs confirming. Finally the test deletes the audit, again answering yes, and waits for the list page, so that later tests are not left with leftovers.

What I want this test to lock in is that resuming keeps the server identity and restores the answers, not just the audit header. The helper change has a side effect: every caller now waits for exactly one local audit via `SingleOrDefault`, which throws if there are two. So each test has to leave the local store clean, and the new test's final deletion is required for that, not a courtesy.